AddItem can let a queued item start and finish before it is counted. The pending count can then briefly go wrong and the completion signal can be set or reset at the wrong moment. Callers waiting for all work to finish need a reliable count and signal.

Right now AddItem hands the item to ThreadPool.QueueUserWorkItem first and only then takes the sync lock to increment count and possibly reset signal. Nothing stops a short item from running on a pool thread and reaching its completion bookkeeping before that increment happens. The completion side probably decrements count under the same lock and sets signal at zero. If so, a fast item can push count below zero, or leave signal in the wrong state once AddItem's increment and reset land afterwards. A waiter could wake early or block forever.

The fix is to count first and queue second. Then no completion can ever run ahead of its own increment. I keep the existing refusal contract of returning false with the count unchanged by rolling back under sync when queueing fails: decrement count and set signal if it falls back to zero. Queueing while holding the lock would also close the gap, but it would hold the lock across a pool call for no benefit. I still need to check that the completion path really pairs with this increment. A test should queue many near-instant items and assert that waiting on signal returns only after all of them finish and that count never goes negative.